Rebuilding a data object link table fails when the workflow database runs on the MySql provider, which is MariaDB. The same happens when the code checks whether that table exists. The rebuild drops the leftover _OLD table, renames the current one to _OLD, recreates it and copies the rows back, and every step sends SQL Server–only syntax. Link tables should create, rebuild and be detected correctly on MySql, with existing data kept across a rebuild. SQL Server behaviour must stay exactly as it is, because the product now supports MySql as a backing database.

The link table service talks to the database in pure T-SQL. UpdateDataObjectLinkTable drops the X_OLD table through an IF EXISTS check against sys.objects and OBJECT_ID, then renames with EXEC sp_rename. It recreates the table through CreateDataObjectLinkTable, reads the old rows with SELECT *, and copies columns back with INSERT … SELECT. Every name except the bare sp_rename target goes through QuoteName, which produces bracketed identifiers. TableExists also queries sys.objects and passes the bracketed name as @table_name. The create statement uses uniqueidentifier and nvarchar column types. MariaDB has no sys.objects, no OBJECT_ID, no sp_rename, no brackets around identifiers and no uniqueidentifier type. So on MySql the rebuild fails at the first statement, and TableExists cannot answer.

The type service is getting the same treatment, and it is gaining an internal static AdaptDdl(Provider, string). On MySql, AdaptDdl turns bracketed identifiers into backticked ones, maps uniqueidentifier to BINARY(16), nvarchar(n) to VARCHAR(n) up to 255 and TEXT above, and nvarchar(MAX) to LONGTEXT. For every other provider it returns the SQL unchanged. I will route this file's statements through that helper rather than keep a second copy of the rewriting, so both services translate identically. The alternative would be a parallel set of MySql-specific builders, or teaching QuoteName about providers. That would duplicate the logic, and QuoteLiteral(QuoteName(...)) still needs bracket form on SQL Server.

Statements with no MySql equivalent cannot just be rewritten, so I branch on provider.Name compared case-insensitively with "MySql", the same test AdaptDdl uses. On MySql the drop becomes DROP TABLE IF EXISTS and the rename becomes RENAME TABLE … TO …. Both names are built with QuoteName and then adapted, so the backticks come out right. On SQL Server the original strings stay byte-for-byte the same. The sp_rename target also stays a bare literal, as its comment requires. The SELECT * from _OLD, the INSERT … SELECT and the CREATE TABLE in CreateDataObjectLinkTable all keep their text and only pass through AdaptDdl, which changes nothing outside MySql.

TableExists on MySql reads information_schema.tables with table_schema = DATABASE() and table_name = @table_name. It must pass the bare name, not the quoted one, because information_schema stores names without brackets or backticks. Restricting the lookup to DATABASE() keeps a same-named table in another schema from giving a false positive. Case sensitivity on MariaDB depends on lower_case_table_names. Tables are created from the uppercased sTable, but TableExists gets whatever name the caller passes, so callers may deserve a look. I'll mirror the change in the type service's TableExists so the two stay consistent.

Edge cases come from the identifier escaping. A name with a doubled ]] must come out as a single ] inside backticks, and a literal backtick must be doubled. Columns copied through sColumnsToCopy are probably bracketed too and will be adapted the same way. The BINARY(16) mapping means GUID columns hold raw bytes on MySql, so reads of link rows elsewhere may need checking, but that is outside this file.

Tests should pin down several things. Under a non-MySql provider, the SQL text must be unchanged. Under MySql, the drop, rename, create, select and insert must come out in MariaDB syntax with correctly escaped identifiers. A full rebuild on MariaDB must keep existing rows. TableExists must return true for an existing link table and false for a missing one, and must ignore tables in other schemas.